The command enum used for app-whitelist messaging sits inside the same source file as the CommunicationData payload class. That makes it awkward to find, reuse or extend on its own. The command list should live separately, with no change to its values or to how messages are exchanged.

Right now the namespace EvteNo declares AppCommand, with members UNKNOWN, INITIALIZE_APPWHITELIST_OPERATION, APP_WHITELIST_DATA, MONITOR_PROCESS and so on, directly ahead of CommunicationData. CommunicationData stores Command as an int, not as AppCommand, so the class doesn't depend on the enum type at all. The two are coupled only because they share a file. I'll move the enum into its own file under the same namespace. I won't rename it, and I won't change Command to the enum type, because that would probably alter how the JSON is serialized.

The main risk is member order. The payload carries the int value, so the new declaration has to keep exactly the same sequence, from UNKNOWN at zero through MONITOR_HYSECURE_CLIENT_STATE. Otherwise both ends of the pipe would decode commands differently. I still need to check that the new file is included in the project build and that every caller still resolves AppCommand. A test should assert that each member's integer value is unchanged, and that a CommunicationData built with a given command round-trips through Newtonsoft with the same Command number.